When the server list downloads but doesn't parse, listeners waiting on the update are never told, so boot waits forever. A malformed list should report failure to its listeners. Also, the per-channel version config keeps entries from earlier updates, so a channel the new list no longer names still uses stale settings.

Right now the update path parses the four sections in order inside a try, and the catch only logs the exception message. Listeners hear back only on the success path, and probably on the download-failure branch, so malformed XML leaves anyone who registered through AddListener waiting with no answer. That matters because boot blocks on this result. The simple fix is to call NotifyUpdateFinished(false) in the catch. I won't try to roll back the sections that already parsed. The comment says nothing rolls back, and that stays true. I'll only correct the comment about listeners.

The second issue is that ParseVersionConfig appends to mVersionConfig without clearing it, and the comment on ParseLogPluginConfig says this outright. I'll clear mVersionConfig at the start of ParseVersionConfig, so each list fully replaces the old version entries. The plugin list keeps its additive behavior, and the comment will now mention only that. Tests should check two things. A truncated list must make the listener receive false. After loading a list with no channel entries, "QK2" must resolve to the same ResourceUrl as "other", meaning no leftover channel config remains.